The CSG body helpers still take the old map type, lordaLio.Collections.GalvatecMap, in their Add/TryGet content methods. The collections library now uses HsbMap. The dove-tail tool helper, and the other CSG helpers with it, need to accept and produce HsbMap so the serialization code builds and stays consistent.

CsgDoveTailToolHelper has two entry points. AddCsgDoveTailToolContent writes a dove-tail tool into a map: it packs the origin and axis vectors into a coordinate system and applies the TransformationType through the shared coordinate-system writer. TryGetCsgDoveTailToolContent reads the tool back. It needs the sizes and the coordinate system, and lets the other values default to 0 or false. Both methods are typed against GalvatecMap. The rest of the CSG helpers (cone, drill, cylinder, extruded polygon, beam cut, boolean, body, brep) move to HsbMap together, and the body helper creates its nested "tools" map as an HsbMap. The dove-tail helper has to match them, or calls between the helpers will not type-check.

The fix is a plain type substitution in both signatures, with no change to behaviour. I am not adding an adapter or overload that keeps GalvatecMap, because a parallel path would only split the API. The calls inside the body, such as GeoLibExt methods and map setters, probably now take HsbMap too; that still needs a check. A round-trip test should confirm that adding a dove-tail tool and reading it back gives the same sizes and coordinate system as before.